When a GalsaRio picture-book page is recognised, its video clip never appears. The clip object is created and then immediately deactivated, so nothing plays and nothing pauses at the page's end time. The RainDrop book, by contrast, shows its clip.

Separately, every GalsaRio and RainDrop path still points at an old folder under persistentDataPath. That folder does not match where the books' resources are actually stored. These paths include the frame image, background images, target list, video time list, videos and asset bundles.

GalsaRio pages should show their clip, running to the page's end time. All book resources should load from the current data folder.

Right now, when a target is found, the GalsaRio image target does several things. It takes the first two characters of the page name to pick a "kuang.png" border. It instantiates the "HaiLunvideo" prefab, sets the EasyAR VideoPlayerBehaviour's Path to the page's mp4, and logs the start and end times.

The same code also calls SetActive(false) on that object. The comment even says it stays inactive after the player opens, so the clip is not shown. That call is the bug. Nothing on that object is responsible for starting playback when the video is ready, and nothing stops it at the end time from the video time list.

The page name seems to encode start and end times, so "3A1_sea" should play from 3000 to 9000 ms. RainDrop already gets this behaviour by putting a RainDropVideoController next to its player. I plan to follow that pattern with a GalsaRioVideoController. It will play the clip once it is ready and pause it at the page's end time.

I will add that controller to the instantiated object only if it is not already there. That way it still works if the prefab later ships with one, and we never end up with two controllers. The object should stay active, so I am dropping the SetActive(false) call.

The controller probably needs to read the page's times from the same source the target uses. That is likely GalsaRioGameManager.VideoTimeDictionary or the parsed page name. I still need to check how it learns which page is current.

An edge case is a page found again, or a second page found while a clip is still running. Either case could leave stale objects around, so I need to look at how `go` is cleaned up.

The rename from "/ObmeDex/Res/" to "/HiCC/Res/" has to be applied everywhere in both books. In this class that covers the border, the fengmian "pic.jpg", the 3A1–3A4 "_bgpic.png", the other "_bgpic.jpg" and the mp4. Elsewhere it covers GalsaRio's targets.json and videotimelist.txt, RainDrop's mp4, its targets.json and the asset bundle path, plus one comment. Any path I miss would quietly fail to load in the download coroutine.

A test should open the GalsaRio scene, report "3A1_sea" as found, and check several things. The video object should be active, its position should advance from about 3000 ms, and it should pause at about 9000 ms. The border and background should load from the new folder. The same flow should pass for RainDrop's "p1_rain".